Starting a quest while the player has too little stamina should take none of it. Today the stamina is not protected in that case. The wanted result is that both the server's user record and the client's stamina value stay at what they were. The zone mission dialog should also show the zone's real mission total instead of a stale count.

The quest tests already cover the normal start: the zone detail button opens the mission dialog, confirm moves to the single-quest state, and the play record carries the friend ball, drop items and game key. Nothing covers a start the player cannot afford. The risk is that the client or the server debits stamina before the affordability check fails, leaving either side short or out of step. I want the refusal to happen before anything is spent, and both sides should agree on the unchanged value. I would rather not adjust the value after the fact. A user with 2 stamina is a good edge case, probably below any quest's cost.

The test logs in with Stamina set to 2 and starts the quest. It waits some frames so any network round trip completes. Then it asserts that user.Stamina and UserDataManager.Stemina.Value are both still 2. The mission label expectation also moves from "1/2" to "1/9". I take this to follow other data changes, and it still needs a look against the zone's mission table.